The production order form shows stale data after its own actions. After saving, only the header fields refresh from the server's answer, so the item grid keeps the lines as typed, without values the back end fills in, such as each line's unit. After finishing an order, only the status box is changed to "FINALIZADO", so the finish date and other updated fields stay empty until the form is reopened. The form should show the order exactly as the back end holds it after both save and finish. The order monitor should also reflect the new state as soon as the form is closed.

Today the load handler fetches the order list from api/ordemproducao, picks the one matching _id, maps it onto the controls and binds its itensdaOP into grdItens through _itens. The save path is different. After a successful response it reads the returned OrdemProducao and only calls FrmMapeamento.MapearObjetoParaControles, so the grid is never rebound to the lines the server sent back. Finalize is thinner still. On success it writes "FINALIZADO" into txtStatus by hand and nothing else, so txtDataFinalizacao and anything else the back end changed stay as they were.

I'll split the load logic into two parts. One fetches an order by id. The other displays a given OrdemProducao, mapping the fields and rebinding the items. Save passes the response body straight to the display part. Finalize re-fetches by the id in txtID rather than patching fields, because its response is a RespostaErroApi message, not the order. There is no faster route to the finished order, and hard-coding more fields would drift again. Re-fetching the whole list to find one order is wasteful, but it matches what load already does.

One edge case is the save response body coming back null. Mostrar would then fail on op.itensdaOP, so that is worth a look. Separately, FrmMonitorOP opens this form with ShowDialog and never refreshes afterwards. Its double-click handler should reload once the dialog closes. Tests should pin down a few things: after saving, the first grid row's unit reads "KG"; after finishing, txtDataFinalizacao becomes non-empty; and the monitor row shows "FINALIZADO" after the order form is closed.